The effect-type identifiers on DataManager have unreadable names, which makes effect lookups like the defense-based adjutant equipment sort hard to read and review. We want clear, descriptive names used consistently across the codebase, with the sort order itself unchanged.

The comparer in NGUISelectAdjutantEquip sorts adjutant equipment by a defense value. For each item it adds the equipment's own GetEffect(..., false) to the effect of the base adjutant item looked up through DataManager.GetAdjutantItem. If either lookup fails, it returns 0. It then calls SortFirstStub with its sign. The effect key it reads, DataManager.ࢊࠠ, has an unclear name. The Player defense calculation reads the same key as the flat bonus next to a percent rate, so it is the flat "DP up" effect. The effect identifiers on DataManager are being given descriptive names, which is probably why this file has to follow.

I'll switch the four references in this comparer to DataManager.m_nEF_DP_UP and leave everything else alone. I won't restructure the comparer, because a pure rename keeps the review simple and the behaviour identical. The risk is that the renamed field ends up with a different value from the old one. A test should check that equipment lists still sort in the same order by combined defense effect as before, and that items whose adjutant lookup fails still compare as equal. Other callers of the old name still need a look so that everything compiles.